The AI assist code refers to its localized strings through a `LocalizedStrings` class. In this file, `AiChatOptions` (setting the UI culture and loading the default system prompt and SQL dialect translation rules) needs to use the project's generated resource class, `Resources` in the AiAssist Lang namespace. It matters because the code must compile against that class and still give culture-aware defaults.

Right now `AiChatOptions.SetUiCulture` assigns the culture to `LocalizedStrings.Culture`. `GetDefaultSystemPrompt` and `GetDefaultSqlDialectTranslationRules` read `Default_SystemPrompt` and `Default_SqlDialectTranslationRules` from `LocalizedStrings`. The localized strings should come from the `Resources` class in `VELTETOR.BaseDiff.ScriptGenerator.AiAssist.Lang`, and the chat history and client factory are switching to it at the same time. So I import that namespace and point all three members at `Resources`. I'm not adding a forwarding alias, because that would leave two names for the same strings.

The normalization stays as it is. Line endings are normalized for both defaults, and only the translation rules get `TrimEnd`, which matches the documented difference. The resource key names are unchanged, so the new class probably exposes the same properties. I still need to check that it has a static `Culture` setter and that no other code in the project still refers to `LocalizedStrings`. A test should set a culture through `SetUiCulture`, then check that the default prompt comes back with normalized line endings and that the rules have no trailing whitespace.